The tests and the harness program zero every block they get from the native `new` before a constructor runs. Real callers never do this, so any field a constructor or loader forgets to set goes unnoticed. The selector test also cheats: it force-enables Create with nothing listed and accepts a null selection. A dialog whose button press does not close it would hang the run. I want tests that use blocks as the heap really hands them out (still holding old bytes), select a real listed template the way a user would, and never stall on a modal dialog.

Today `NewScreenArray`, the designer test and the selector test all wrap `Module1.@new` in `Module1.Zero` before `ConstructScreenArray`, `InitDesignerHandle` and the rest run. That hides exactly the class of bug I care about. If a constructor skips a field, the test still sees zero and passes. In the program, the block comes back from the allocator with whatever a previous owner left there. The same zeroing sits in the harness `Program`, so I drop it there as well, in `NewScreenArray`, `DesignerDialog` and `TemplateSelectorDialog`.

Removing `Zero` alone is not a strong check, because a fresh block might happen to be clean. So in `screensAt` I allocate 60 bytes, fill them with 0xEE, delete them, and only then build the screen array. That way the array probably reuses a dirty block. I also widen what the check reads to include the short at offset 48, expecting 10 for every version from 49 to 91. None of those loads seems to set it, so the 10 has to come from construction. Probably the constructing code elsewhere needs to make sure that field and its neighbours are written explicitly rather than relying on zeroed memory; that still needs a look. The other expected values stay as they were, so only the new field extends the strings.

The selector test is weaker than its name. It enables `uxCreate` by hand with an empty list and asserts that a null template was stored. A user can't do that. Instead, `SelectorOnInitDialog` loads the templates from the shared template folder, and the press selects the first `ListView` item, which should enable Create through the form's own handler, then clicks Create. The assertion becomes the stored template's `Name`: "Example Dash" after Create, "previous" after Close. Using a plain `new Template { Name = "previous" }` for the prior value keeps the two outcomes clearly different. Since `ExampleTemplate` and the selector both need the folder, I hoist it into a static `TemplateFolder`.

Timing is the edge case. When the timer first ticks, the list may not be populated yet. So the button callback may return null to mean "not yet", and `PressSoon` keeps ticking until it gets a button. Even then, a click only leads to `EndDialog` if the handler actually calls it. If it doesn't, `DoModal` would block forever. So after a press, `PressSoon` waits one more tick. If it is still running, it ends the dialog with 0 through `Module1.dct`, which any expected value of 1 or 2 then fails. That is why it now needs the dialog pointer.

`PressSoon` returns the `Timer` so each caller can dispose it in a `using` around `DoModal`. The later close-with-0 tick is stopped with the timer, and no timer lingers into the next run of the selector lambda. The designer theory follows the same pattern, and its `Assert.Same` on the template stays after the block.

The tests then pin down three things. Screen array fields, including offset 48, are set by construction and do not depend on prior memory. The designer's OK and Cancel end the dialog with 1 and 0. Create on a genuinely selected template stores that template, while Close returns 2 and leaves the earlier one in place.